The import form in AuditaNETConsumoZ has confusing member names. The grid is called ImportGrid2Control1, its view is ImportGrid1View, and the checkbox selection helper is TempGridCheckMarkSelection. The "2", "1" and "Temp" parts mean nothing: the grid is not a second grid, the view does not belong to some first grid, and the selection is not temporary. The tax-column loop also uses misspelled locals such as sizeOfTemptSummaryCounttColumn. These names make the form hard to read. Rename them to plain, descriptive names. Behaviour must stay exactly the same, and the form's tests must keep passing.

The form xANC110013 wires a single DevExpress GridControl to a single GridView. It attaches a GridCheckMarksSelection to that view in the constructor. The names ImportGrid2Control1 and ImportGrid1View suggest two grids, but there is only one grid and one view. TempGridCheckMarkSelection is a field that lives for the life of the form, so "Temp" is misleading. I'm renaming them to ImportGridControl, ImportGridView and CheckMarkSelection. That matches the convention the rest of the form already uses, for example MonthComboBoxEdit and MessagesStatusStrip.

The renames have to go through everywhere together. That means the designer declarations, the creation and wiring in InitializeComponent (MainView, PreviewFieldName, the column loop, Panel2.Controls.Add) and the designer comment header. In the form code it covers the FINISHED branch that clears DataSource, the loop that rebuilds tax columns, the column-visibility loop keyed on origen, and the unbound-data handler. I'm renaming that handler to ImportGridView_CustomUnboundColumnData to match. I still need to check where that handler is subscribed and update the event hookup as well. A stale handler name would fail to compile, but it's worth confirming. In the tax-column loop I'm also renaming fieldNameTempt, sizeOfTemptSummaryCounttColumn and gridColumns to fieldName, existingColumnIndex and gridColumn. I'm keeping the logic identical, including the existing check that only removes a column when its index is not 0. That check is just carried over unchanged.

The tests look members up by string name through Get<T>. They don't reference the fields directly, so the compiler won't flag them, and they would fail at runtime with the old names. Documents(), Check(), the summary test that reads SummaryValue on IVA, the agrupación test asserting SelectedCount is 0, and the info preview test all need their lookup strings updated to "ImportGridControl", "ImportGridView" and "CheckMarkSelection". I should also search the rest of the project, including any resx or reflection-based code, for the old names.

No new behaviour needs testing. The existing tests pin down the important part. After the rename, the same grid data, column visibility, summary value, preview text and selection state must be reachable under the new names. A lookup that returns null would fail those tests, so they double as a check that nothing was missed.